The card designer does not work when the program runs on Mono under Linux. Generating single or double sided cards, building the print pages and saving QR codes all use Windows-only backslash paths, so files land in odd places or cannot be found. The generated card images also come out as bare panel backgrounds, with none of the placed photos, text or QR codes on them. Card generation and page layout should produce the same output on Mono as on Windows, so the tool can be used and tested on Linux.

Every file path in this form is built by string concatenation with backslashes: the project output folders (output_loc, the project name, then cards, Front or Back), the intermediate "z" images and the final ID jpgs, the qrs folder under Application.StartupPath, QR.png, the combined page images, and "C:\" as the InitialDirectory of both OpenFileDialogs. On Mono under Linux a backslash is an ordinary file name character, not a separator. So "cards\Front" becomes a single oddly named directory, and later code that enumerates the folder or reads a file back by name fails to find it.

The simplest uniform fix is to write "/" everywhere. Windows accepts forward slashes in file APIs, so behaviour there should not change. Path.Combine would be the more idiomatic choice, but using it would mean restructuring dozens of concatenations that also mix in ToString and CStr pieces. A separator swap keeps each expression recognisable and limits the risk of a typo. The same swap is needed in the print options code, which passes these folder names to NEWcombine_imgs_front and NEWcombine_imgs_Back, and in the QR code form that writes QR.png. Otherwise the two sides would disagree about where the cards live.

While going through the paths I noticed two QR regeneration branches near the end of this file that build Application.StartupPath + ticks + ".png" with no separator at all. That writes a file next to the startup folder instead of inside it, whatever the platform. I will route those through "/qrs/" like the generation loops. This relies on the qrs folder existing, just as the comment in the generation loop already requires. This method still does not create that folder.

The blank cards have a different cause. The generation loops render panel1 and Panel3 with DrawToBitmap and then save the bitmap. On .NET that call paints the child controls too, but Mono's implementation paints only the control itself. So the photo PictureBoxes, the bound labels and the QR images are missing from the output. I will add a helper that walks the children and has each visible one draw itself into the same bitmap at its offset. It recurses with the accumulated location so nested containers land in the right place. It iterates from Controls.Count - 1 down to 0 because the last index is the bottom of the z-order, so the topmost control is painted last, as on screen. Hidden controls are skipped, and so are their descendants. The helper returns at once unless Type.GetType("Mono.Runtime") finds a type. On Windows the children are therefore not painted a second time, and the existing output stays exactly as it is. I will call it right after each of the three panel captures: front in both-sides, back in both-sides, and single side.

I am leaving the odd back-side numbering, the "z" intermediates and the page-full logic alone. Their comments describe current behaviour, and changing them is out of scope. The "C:/" initial directory is meaningless on Linux, but the dialog should just fall back to a default, so it is harmless.

A test should drive the real flow through CreateProject with a small CSV of people and solid-colour photos, for both card types. It should check that the card files appear under cards, cards/Front and cards/Back with the expected ID names. It should also sample the saved images to confirm that a photo's tint actually shows up, which proves the children were painted. The page images written to the project folder are worth checking too. The test has to create and clean up the qrs folder under the runner's startup path and remove QR.png.